The GdxReaderWriter class sits in a namespace whose name is an unreadable string of letters, which tells readers nothing about what it holds. It should live in a namespace with a descriptive name, so code that reads or writes GDX files is easier to find and understand. Behaviour must not change.

GdxReaderWriter is spread over several partial-class files, and every one of them opens the same opaque namespace. In this file, a timer handler fully qualifies the class through that namespace when it calls LMMMCAJDOALLBFLKHPJNGDPLAKGNLNPNJBNN with DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA and LMIBBPGICPCIPAFACDDCDEFNPFPMNAEMPLJC. When that check holds, the handler sets OOCHGABCBGJJKIGFFEHFNPEIPJNGLJPKPHIA.Enabled to true and returns, so it tries again on a later tick. I am renaming the namespace to GdxFileAccess. This is a pure rename: the call, its arguments and the retry logic stay as they are.

I'm keeping the fully qualified reference here rather than adding a using directive. That is the smallest edit, and it keeps the file's imports unchanged. Every partial file has to switch to the new namespace together, or the class splits in two and stops compiling. The using directive in the other consumer changes too, and I still need to search for any remaining references to the old name. A clean build is the main check, and behaviour should be the same.